The harness that drives the scanner GUI under Mono is flaky. When the scan thread shows its own message box while another box is open, a close the harness asks for can be lost, and that box stays up. A box caught before it is ready can also break the tick. Between runs, Mono's libgdiplus can crash when the finalizer frees a font while a window is drawing. I want the harness to close every message box reliably, keep polling through transient errors, and leave no previous run's forms or fonts behind, so the GUI tests pass consistently.

Today `RunProgram` starts a Windows Forms timer at 50 ms and runs the application. When the run ends, it disposes the timer and sets `done`. Each `Tick` takes a snapshot of `Application.OpenForms` and gives up only on `InvalidOperationException`. It skips any form already in `seen`, and any form that is neither visible nor a `Form1`. Every other form is added to `seen` before it is handled. A `Form1` gets a `Shown` handler that sets `Window`. A `MessageBoxForm` has its `msgbox_text` recorded and gets exactly one `BeginInvoke` of `Close`. A `DialogForm` gets the file name typed in and Save clicked, and it leaves `seen` again when its visibility changes.

That single close is the weak point. When the scan thread has its own modal box open while a box on the UI thread is also up, Mono can drop a close. The form is already in `seen`, so no later tick retries it and the box hangs. My fix is to send `BeginInvoke(Close)` on every tick while a message box stays visible. `seen` then only guards recording the text, so each box lands in `shown` exactly once. A repeated close on a form that is already going away should be harmless.

Calling `BeginInvoke` on a form whose handle does not exist yet throws. Reading `msgbox_text` by reflection, or looking up the dialog's controls, can also fail while a box is half built. So I check `form.IsHandleCreated` next to `Visible`, and I widen the catch to any exception that wraps the whole loop; the next tick simply looks again. `Form1` keeps its own branch, registered once and before it is visible, so `Window` is still set from `Shown`. `DialogForm` keeps its rule of once per showing, but I add it to `seen` only after its work has run. That way a failure partway through gets retried. I am also lowering the interval to 10 ms. Probably that shortens the time a stray box sits open, and with it the chance that two modal boxes overlap.

The crash at teardown probably comes from the default instances that `My.MyProject.Forms` holds for `Form1` and `About`. They outlive the run, and their fonts get finalized later, possibly while the next run is drawing. In the `Finally` I set both to `Nothing`, then call `GC.Collect` and `GC.WaitForPendingFinalizers`, all before `done.Set()`, so any freeing happens while nothing draws. I could instead dispose fonts by hand, but the forms own them, so clearing the instances and draining the finalizer queue covers every font in one step.

The catch-all cannot fix the real race, though: Mono mixing up two modal boxes shown on two threads. The tests that click Start twice, or Save during a scan, provoke exactly that, because the scan can end and show "Scan Complete" while the refusal box is still up. So the scan test drops its second click, and the menu test no longer saves mid-scan. The refusals move into one test that suspends the scan thread through `ScanThread()`, clicks Start and Save, then resumes and stops the scan.

That test should pin down both refusal texts, in order, after the first message. It should also check that the status reads "Scan Aborted...", that the thread joins, that fewer than 11 rows exist, and that "Scan Complete" never appears. The save test should still check the CSV written after a finished scan.